Several test classes each carry their own copy of the code that starts the program with the startup wizard turned on, by writing and then deleting the wizard's midavik.ssts file. Two of them also carry their own copy of the code that answers the reminder dialog and steps through the wizard to a new project from the sample template. The copies have begun to drift apart, mostly in their comments. I want one shared place for starting with the wizard and for walking through it, so that a change to the wizard's steps or controls is made once and every test follows it.

Today this test class has a private WithNewProject that writes an empty midavik.ssts into ProgramRun.Folder, sets _stage to 0, runs ProgramRun.Run with the step and deletes the file in a finally block. Next to it is a private NewProject that clicks btnRegisterLater on the LicenceReminderDlg. It also drives the StartupWizardForm by stage: at stage 0 it checks _rbCreateNewDocument and presses Next, at stage 1 it picks the first item in _comboTeritoryUnits and presses Next, and at stage 2 it presses Finish. It returns true while the stage is below 3 or a StartupWizardForm is still open. The data-import test class has a nearly identical pair, and the series tests have a RunOnSeries that does only the file handling. Keeping three copies in step is the whole problem.

The file handling is not tied to any one class, so I'll move it onto ProgramRun as a public static WithStartupWizard. It writes the file, calls Run and deletes the file in a finally. The wizard walk also moves there as a public static NewProject. It cannot read each class's private _stage or call each class's private Later, so it takes the stage and a Later-shaped Action<Form, Action> as parameters. Each call site then becomes ProgramRun.NewProject(form, _stage, Later). ProgramRun needs a using for Midavik.Plugins.DesignerStartup so it can name StartupWizardForm. I could instead put a base test class holding _stage and Later and inherit from it. That would drag a class hierarchy into tests that share nothing else, though, and each class keeps its own static state for good reason. Plain parameters keep the helper stateless and easy to read.

The one thing the old WithNewProject did that the shared helper cannot do is reset _stage to 0, because that field belongs to each test class. The series class's RunOnSeries never reset it inside the helper either, so that class probably zeroes it somewhere else. For this class and the import class I still need a look at where _stage goes back to 0 between tests. If nothing else does it, I have to reset it before each run, or a second test in the same class would start mid-wizard and NewProject would skip the wizard's first steps.

The behaviour of the walk must stay exactly as it is. The reminder is handled before any stage check and always returns true. The stage conditions stay 0, 1 and 2 with the same control names and button texts. The return value stays stage < 3 or an open StartupWizardForm, so the steps keep ignoring the main window until the wizard has truly closed. Because NewProject now receives the stage by value, it sees the stage as it was when the step was called. That matches how the old code read the field, since it never changed _stage itself.

Every call site here follows the same pattern: WithNewProject becomes ProgramRun.WithStartupWizard and NewProject(form) becomes the three-argument call, including the compound condition in the show-all-layers test and the nested use in the export test. Then the two private methods go. In the import class the same swap happens, including the helper that writes sales.csv and wraps the run. In the series class every RunOnSeries call becomes WithStartupWizard, and its own Ready keeps handling the wizard its own way.

No new test is needed, since this is a move with no change in behaviour. The existing map, layer, import and series tests are the check. Each must still reach its main-window stages, at 3 and later, with the same logs, and midavik.ssts must not be left behind in ProgramRun.Folder after a run, including one that fails.